The network tests pin the same behaviour twice. A standalone packet test checks the header's size field, the command id that follows it, and that a received packet survives the socket clearing its buffer. The socket split/merge test already runs through that same path. I want each behaviour covered in one place, with the coverage stated, so the suite stays lean without losing anything.

Today, Packet_HeaderHoldsSizeAndId_BodyFromByte4_ReceiveCopies encodes an rs_user_level_update. It asserts the 8-byte length and the Int16 size at offset 0, and checks that MDProtocol reads cmd 23201. It then builds an MDPacket, clears the source array the way the socket does after its callback, and confirms that ProcessPacket still reads userlevel 9. Socket_SplitPacket_AndTwoPacketsInOneRead_ComeOutWhole probably exercises all of this already. It can only reassemble split or merged reads if it frames by the header size. It can only route them if it reads the id after the size. Whole packets can only come out if they are copied before the buffer is cleared. Other test files are being folded the same way, merging overlapping cases into the job-level tests.

I plan to drop the standalone packet test and put a short comment above the socket test naming what it now stands for. Before I do, I need to confirm that the socket test really depends on the copy. If it reads packets only after the callback has cleared the buffer, a missing copy would fail it. If it reads them earlier, dropping the packet test leaves a gap and I should keep an explicit check.